When device status is requested with a device class, the third value of each returned tuple comes back inverted. Devices whose drivers are fine show as having a problem, and devices with a driver error show as fine. Callers then act on the wrong devices. That third value should mean the driver is installed and working.

The status method returns tuples of item id, whether the item matches the selection, and a driver flag. For both paths, the matching and non-matching branch and the assume-all-found branch, the third value is whatever DeviceDriverErrorCheck returns when a device class is given, and true otherwise. DeviceDriverErrorCheck answers "does this device have a driver error", so a healthy device yields false. The default of true for no class shows the field is meant as "driver OK", which means the error result has to be negated. I could instead change DeviceDriverErrorCheck to return "is OK". But other callers probably depend on its current meaning, and a test expects true for a device with a nonzero problem code. Negating at these two call sites is the narrow fix.

A test should check that with FanClass, a device with a problem code comes back false in the third slot and a clean one comes back true. It should also check that leaving out the class still gives true.